The custom-binding override pair on our option forms goes by the unclear names SebriteTroValue and GebriteTroValue, which say nothing about what they do: push a metadata string into a control and read one back out. Anyone subclassing the forms or reading the comments that point between the two has to guess. Give them clear names that say they set and get a control's value, used the same way everywhere.

Right now this form overrides SebriteTroValue to take a metadata string and put it into a control. For luDatasource it has its own branch. chkNonAnsi is checked when the value is "1" and left as it was for anything else it doesn't recognise. chkManual also gets its own branch, and every other control falls through to the base class. GebriteTroValue does the reverse, returning "1" or "0" for the checkbox and deferring to the base for the rest. The seealso tags and an inline comment point each method at the other by name. These are virtual members with a base implementation and several overrides, so renaming them in one place alone would break compilation. The base declaration and every override and base call have to move together. At least two other forms already override the setter, one of them through a switch on control.Name. I will rename to SetControlValue and GetControlValue, since those state plainly what each does.

Only names change. Behaviour does not. In particular I leave the "1"/"0" versus "True"/"False" formats alone, and the comment saying they must stay in step now names GetControlValue. The seealso cref targets and the server-list comment on the other form that mentions the setter also have to follow the rename, or the doc references go stale. I still need to search the project for any remaining callers, probably in the base options form that drives binding. A test should round-trip values through the renamed pair and confirm the same strings come back as before.